Saving a page in the book builder fails silently when the page cannot be stored, for instance when the book's table is gone, so the user believes the edit is kept. Saving should report the failure, and tests should be able to confirm which dialog appeared.

Save Page is getting an error message box when the update fails, and I want a test that drops the book's table, clicks btnSave and checks that this message appears. The dialog-answering helper cannot tell me that today. OnNextDialog starts a timer with a 200 interval that waits for a modal form, stops, and calls the answer. Nothing records whether a dialog was answered or which one. A test that arranges an answer would pass even if no box ever showed.

Since the answer runs asynchronously from a timer tick, a return value does not fit. Instead I keep a public static Answered holding the form's Text. I reset it to null whenever a new answer is arranged, so an earlier dialog's title cannot leak into a later check. I set it before calling the answer, so it is already filled in once the modal call returns. The test then asserts that it equals "Save Page".